In the store, asking the tab manager whether the Weapons tab is active gives the wrong answer after the store opens or tabs are switched. The query should match the tab actually shown: true when the store opens on Weapons, false after switching to Items.

Today UITabManager keeps a currentActive field that IsWeaponsTabActive probably reads, but the path that switches on the weapons tab by default never updates it. A comment there says so. DeactivateOthers is the shared step every tab activation passes through, so setting currentActive = exc there covers all entry points at once. That is better than patching the weapons path and every other caller one by one. Activate and ActivateWithoutExecute also index into tabs without initialising, which would throw if the store is opened before OnEnable. I will give them the same lazy Init guard the other entry points already use.

The store test should check the flag in both directions. It should assert IsWeaponsTabActive right after OpenStore, and assert it is false after tapping btnTabItems, before the Frag Grenade details are checked. Whether the weapons-tab path actually routes through DeactivateOthers still needs a look.